The party HUD's health bars and countdown timers trail the fight: they only update a few times a second, so they jump in visible steps and can show stale values. They should track health and timers smoothly, frame by frame, as combat happens.

Right now Update first polls the party hotkeys and toggles the socketed Mon. After that, only when Time.time has reached _nextRefresh, it sets _nextRefresh to Time.time + 0.25f and then calls Refresh. That throttle is why health and countdowns step instead of flowing: a value can sit out of date for up to a quarter second. I could shrink the interval, but that keeps the steps and the bookkeeping. The slot count is small (_slots is sized by Box.PartySize, probably three now), so I'll call Refresh every frame and drop the _nextRefresh field entirely. Drift still runs after it as before.

The main risk is cost. Refresh now runs every frame, so I need to check that it doesn't allocate, for example by formatting strings or rebuilding objects when nothing has changed. If it does, it should skip text and fill updates whose values are unchanged. A test should pin down that a slot's displayed health and countdown match the mon's state in the same frame the state changes.